The occlusion show-effect components cache more render state than they use. RenderOcclusionShowEffect keeps the camera and pass as public properties, and TMPOcclusionShowEffect keeps the camera, event and pass the same way. Trim this duplicated state so each component holds only what it needs to rebuild its command buffer.

SetRenderState in RenderOcclusionShowEffect stores the camera, event and pass into public get-only properties, then calls RefreshRenderCmd. I only want to keep the state that is actually read later. In this class I keep curCameraEvent and drop curCamera and pass. TMPOcclusionShowEffect keeps only includeChildren and drops curCamera, curCameraEvent and pass. The two classes keep different fields, which suggests the camera and pass are either passed along or tracked somewhere else. I still need to confirm how RefreshRenderCmd gets them now, since the parameters remain in both SetRenderState signatures.

Removing public properties is the risky part. Any external caller that reads curCamera or pass on these components will stop compiling. I'll probably find those callers among the other files being changed, and I need to check them one by one. A simple alternative would be to keep the properties and just never read them, but that leaves stale public state that can mislead callers. A test should check that after SetRenderState, the command buffer is still attached to the right camera event with the right pass. It should also cover the TMP variant with and without includeChildren.